When a project's number changes and the user chooses to rename its documents folder too, projects that never had a folder name of their own break. Their documents live in the folder named from the prefix and number, so they get lost or the rename misbehaves. Such projects should have that folder renamed as well.

The folder-rename routine reads the project's current "folder" value from the database and assigns it straight to oldpPath. It then replaces that text inside Document.DocumentPath with objProject.folder. If ViewState("pDocPath") exists, it renames the directory and calls UpdateFileUncPath. For a project whose folder column is empty or null, that assignment either fails outright or leaves an empty string. An empty string makes the Replace call throw an ArgumentException, so the rename and UpdateFileUncPath are never reached. Those projects keep their documents in the prefix-and-number folder, so I derive the old name from there instead.

My plan is to call fp_ValidateProjectNumber first, which probably sets ViewState("pDocPath"), then coerce the column with & "". When the result is empty, I fall back to IO.Path.GetFileName of pDocPath. If both are still empty, I skip the replace and the rename rather than guess. Tests should cover three cases: a project with a null folder being renumbered, a project with an explicit folder, and a project whose old directory does not exist. The new Yes/No buttons lead here and into fp_UpdateProject.